This form class in ZENRIVAN.Zestawienie_Ulga_PS_RA_010_PR still references the old CALSALORRuntime library. It uses that library's Lang alias and its ParentProgram attribute on the parent field. The project is moving to the KMPRuntime runtime, so these references must point at KMPRuntime for the form to build and run alongside the other migrated programs.

At present the file aliases Lang to CALSALORRuntime.Lang. It also marks the parent field, which points to the Zestawienie_Ulga_PS_RA_010_PR program, with CALSALORRuntime.Attribute.ParentProgram(false, true). Other programs in the project already use KMPRuntime namespaces, for example ParentProgram, ExecutionControl, FieldStack, DataEngine and TextOutputEngine. So this form would mix two runtimes, or fail to compile once CALSALORRuntime is gone. The fix is a straight rename. The Lang alias now points to KMPRuntime.Lang, and the attribute keeps the same (false, true) arguments.

I also import KMPRuntime.Lang, Flow, Database and Report, as the other migrated files do. I keep the Lang alias rather than dropping it, so that existing Lang.-qualified references elsewhere in the file still resolve. I need to check that having both the alias and the namespace import does not cause an ambiguous-name error. The rest of the file probably still holds CALSALORRuntime references, so I should search for and convert them too. A build, plus opening the form through its parent program, should confirm that the parent link is still set up.